Every async query worker in the quote service repeats its own inline try/catch that logs the error and falls back to an empty list. The firm hold-sum worker is one of them. The async path should handle failures exactly as the synchronous query does, so that the behaviour is defined once and cannot drift between the two.

Today the firm hold-sum worker casts its state to WaitCallStateVO and calls QueryFirmHoldSumInfo inside a local try/catch. On an exception it logs queryEx.Message through QuoteMemoryData's QuoteLogger and substitutes an empty list. It then null-checks the result and merges it into the cache, where a later total with the same CommodityID replaces an earlier one. The same block appears almost word for word in the trade, funds, order, hold, hold-detail, delivery and member workers. I would rather have the worker call the synchronous hold-sum entry point, QueryFirmHoldSumBySync, than keep a private copy of the fallback.

That only works if the sync method catches, logs and returns an empty list the same way. I still need to check this. If it does not, an exception would land in the worker's outer try, and the callback might never run. The null check stays, because the sync call may still return null when the server's list is null. The sibling services get the same treatment. A test should pin three things: a throwing query produces one log entry and an empty list for the callback, a null result skips the cache merge, and duplicate CommodityIDs keep the later total.